Building the routing graph fails or hangs on some network layouts. This happens when a node links out to a node that is not in the set being processed, when the same node ID appears twice, or when single-successor chains loop back on themselves. Graph construction should cope with these and finish.

In the edge-building loop, every non-null out-link of a node gets its ID mapped through GetDijkstraID. This probably throws, or gives garbage, when the linked node was never registered in DijkstraIDBySimID, for example because it lies outside the node collection passed in. So I will skip links whose target has no Dijkstra ID and leave the edge out. A second problem is that NodesByID.Add throws on a duplicate ID. Plain indexer assignment lets the last instance win. RefNode.Add right beside it still throws on a duplicate, so I need to check whether duplicates can really reach this method and whether RefNode needs the same change.

The path-following loop walks nodes that have exactly one out-link and enqueues the next node whenever it is not null. If a chain of single out-links forms a cycle, the queue grows forever. I will stop when the next ID is already in netPath. Tests should cover a dangling out-link, duplicate node IDs, and a cycle of single-link nodes, and each should end with a finite path.